The update method in ViewLvlSpotMod5 is hard to read. It stores an unused-looking self-reference in `thiz` and gives the next-spot clip the opaque name `loc2`. I want the code cleaned up so it reads naturally, with no change in behaviour, since several UI classes are being tidied the same way.

At present `update()` copies `this` into a local `thiz`, calls `base.update()`, and in the `playNextSpotAnim` branch fetches the clip through `thiz.getNextSpot()` into `loc2`. It then advances it with `nextFrame()` and checks `currentFrame >= totalFrames` to stop the animation. The alias is just `this` under another name, and `loc2` says nothing about what it holds. So I drop the alias, call `this.getNextSpot()` directly, and rename the local to `nextSpot`. I keep it as a single local rather than calling `getNextSpot()` three times, because the getter may do work each time and one fetch per frame keeps behaviour identical.

The frame comparison, the `_playUnlockAnim` branch and the `_lvlMod5 == 5` check stay exactly as they are. No test should notice a difference. At most, a check that the next-spot animation still stops once it reaches its last frame would confirm the cleanup kept behaviour the same.